Three menu items in the notepad form have names that don't match what they do. The Edit menu's Undo item is called NewToolStripMenuItem1. The Paste item is called PastToolStripMenuItem. The Format menu's Font item is called FoToolStripMenuItem. Anyone reading the code, or writing tests that click these items, has to remember that "New...1" means Undo, and it sits right next to the real NewToolStripMenuItem. Please rename these items, their backing members and their click handlers so they read Undo, Paste and Font. Menu text and behaviour stay unchanged. Tests should then refer to the items by the new names.

Right now the Edit menu is built from NewToolStripMenuItem1, RedoToolStripMenuItem, a separator, Cut, Copy, PastToolStripMenuItem, another separator, Clear and Select All. The Format menu holds FoToolStripMenuItem, a separator and Color. The visible text is already correct: "Undo", "Paste" and "Font ". The names behind that text are the problem. NewToolStripMenuItem1_Click calls RichTextBox1.Undo(), and PastToolStripMenuItem_Click calls RichTextBox1.Paste(). FoToolStripMenuItem_Click runs the font handling. The names probably got fixed early on while the captions were edited afterwards. They are confusing now, especially NewToolStripMenuItem1, because the File menu already has a NewToolStripMenuItem.

Each of the three items appears in several places. There is the constructor-style creation, the DropDownItems.AddRange array and the property block that sets Name, Size and Text. Each also has a private backing field, an internal virtual property and a click handler method. The property setter is the important one. It builds an EventHandler from the handler method, unhooks it from the old field value, stores the new value and hooks it up again. If I renamed the handler but not the reference inside the setter, the code would fail to compile. So every item gets renamed as a set: field, property, setter body, handler method, creation line, AddRange entry and the Name string.

I'm doing a pure rename rather than adding aliases or new handlers. The setter pattern already binds the click handler to the property, so a renamed property keeps its wiring. Keeping the old names as forwarding properties would just leave the confusion in place. The Name strings also change to "UndoToolStripMenuItem", "PasteToolStripMenuItem" and "FontToolStripMenuItem". Any lookup by control name would then match the new identifiers rather than the old ones.

Some things stay exactly as they are: the Text values (including the trailing space in "Font "), the sizes (155 by 30 for Undo and Paste, 124 by 30 for Font) and the order of items in both drop-downs. The handler bodies are untouched too. Undo still calls RichTextBox1.Undo(), Paste still calls RichTextBox1.Paste(), and the font handler keeps its try block and dialog logic. The comment headers above each property block change as well so the code reads consistently.

Outside this form, the tests click these items by name. The undo/redo test clicks the Undo item and expects empty text, then clicks Redo and expects "typed". The paste test puts "three " on the clipboard, moves the selection to the start, clicks Paste and expects "three one ". The font test passes the Font item to ClickAndAnswer and drives the dialog's TextBox and ListBox. Those three references move to UndoToolStripMenuItem, PasteToolStripMenuItem and FontToolStripMenuItem. Anything else in the project that uses the old names, such as the designer resource file or other code, still needs a search. Because they are compile-time names, the build will point out anything I miss.

The tests should confirm that each renamed property is still connected to its handler. Clicking Undo must actually undo, clicking Paste must insert the clipboard text at the caret, and clicking Font must open the font dialog and apply the chosen size. If the setter's EventHandler were left pointing at a stale method name, compilation would catch it. If the wrong handler were wired, these behavioural assertions would catch it.